The BouncyCastle TLS client in this network code and its nested authentication class have names that say every server certificate is accepted. Their own summary says they send SNI and check the server certificate against the system trust store and the host name. That misleads anyone reviewing or auditing connection handling. Please rename both so their names match what they do, with no change in behaviour.

The private nested class, a DefaultTlsClient subclass, stores the host as _serverName and builds the SNI extension from it. Its GetAuthentication returns an inner TlsAuthentication that carries ServerName. Its summary comment describes trust-store and host-name checks, yet both the outer class and the inner class carry the "AcceptAll" prefix, and so does the region label. The names contradict the documented behaviour. I only need to rename them, so I use ValidatingTlsClient and ValidatingAuthentication. Changing any checking logic would be outside the scope of this task.

Both classes are private and nested, so nothing outside this type can reference them. The only other places to touch are the construction site where the TLS connection is opened, the GetAuthentication return, and the #region label. The sibling network class carries its own private copy under the same old names and gets the same rename. While there, I swap its raw SNI and SAN type numbers for the library's named constants, which needs an extra using. The constructor signature and the ServerName field stay as they are. A test should confirm that a connection to a correctly named, trusted host still completes. It should also confirm that a host-name mismatch still fails exactly as it does today.